On the claim (申請書) entry form, several numeric text boxes still accept any keystroke, so a user can type letters or symbols into them. This affects public-expense 2 (公費2) law number, days, points and co-payment, the meal fields (times, amount, co-payment), and the two public-meal (公食1 and 公食2) sets of times, amount and co-payment. Other numeric fields on the same form already reject non-digits. These fields should behave the same way: only digits 0–9 and backspace are accepted, and bad input is stopped at the keyboard rather than reaching the claim file.

The form already has a region of KeyPress handlers, each tied to one text box through a Handles clause. Each handler sets e.Handled = True when the character is outside "0" to "9" and is not vbBack. That covers the fields that already have a handler. The 公費2 boxes (txtKouhi2HoubetuNo, txtKouhi2Nissu, txtKouhi2Tensu, txtKouhi2Futan), the meal boxes (txtSyokuKai, txtSyokuRyoyo, txtSyokuFutan) and the six 公食1/公食2 boxes have no handler, so they take any character. These fields end up as numeric columns in the claim record, so free text here can only cause trouble later, in validation or in the file written to disk.

The cause is just missing wiring: these controls were never given the digit filter. I considered extending one existing handler's Handles clause to list all the controls, or moving the check into a shared helper. The file's existing style is one small handler per control, each with the same Japanese comment, and I'd rather stay consistent with it than restructure the region in the same step. So I add thirteen handlers with the same body, named after each control, inside the region just before #End Region. A later cleanup could merge them. Doing that now would touch handlers that already work and widen what needs review.

Some edge cases stay as they are. The check uses KeyPress, so pasting through the context menu still bypasses it. Ctrl+V itself arrives as a control character and gets swallowed, which matches the existing fields. Other control keys such as Enter and Tab also come through KeyPress as characters. They would be marked handled too, but the existing handlers behave identically. Any Enter-to-next-field logic on this form probably runs in KeyDown, which the test helper also suggests, since it raises OnKeyDown with Keys.Enter for the recipient number. Full-width digits typed through the IME fall outside the "0" to "9" range and are rejected, which is the intent. Negative numbers and decimals are not allowed, which fits days, points and yen amounts.

Nothing else has to change for the filter itself. The control names must match the designer-generated fields exactly, or the Handles clauses won't compile, so I'll check each name against the designer file. Save-time validation still matters for pasted text and empty fields. I am not relying on the key filter for that, and I'll look at whether the existing entry checks already cover these fields.

For tests, the UI test for claim entry raises OnKeyPress on txtSyokuKai through reflection. A KeyPressEventArgs for "a" must come back with Handled true, and one for "1" with Handled false. That pins down both sides of the condition for a newly covered control. It would be worth adding a backspace case, which must stay unhandled, and probably spot-checking one 公費2 and one 公食 box too, since each handler is wired separately and a missed Handles clause would not show up through txtSyokuKai alone.

The same test then fills a claim and presses the entry button, so it also confirms the new handlers don't interfere with normal entry. It checks that the recipient lookup and the append to the claim file still work with the added wiring in place.